The playback code decides whether an item is local using several source-type enums and namespaces that no longer agree, such as eMediaSourceType.MediaSource_File, MediaSourceType.LOCAL and Source_Type.LocalFolder. The network check before playing therefore does not match how the rest of CoreLib labels local media. All of these checks should use the single local-media source type from MediaLibraryDef. Separately, callers need a way to fully drop the current media element, so that the next playback initialisation starts from a clean player with no stale event handlers attached.

Before playing, this manager tests whether CurPlayingItem.SourceType is eMediaSourceType.MediaSource_File. If it is not and no network is available, it resets the play button and shows a message. That enum comes from a separate MediaLibraryDef namespace, and RenderControlModel is also imported. Other CoreLib files compare the same property against MediaSourceType.LOCAL, MediaType.LOCAL_SOURCE or Source_Type.LocalFolder. I am consolidating on MediaLibraryDef.Source_Type.Local_Media, imported through a static using of CoreLib.MediaLibraryDef, so the network gate means the same thing as the local checks elsewhere. One point still needs a look: another file also treats Source_Type.Camera as local, but this gate only exempts Local_Media.

The manager has no way to discard its mediaPlayer. It only adds the ResolutionPlus effect when the player exists, and mediaPlayer is probably created and hooked up in InitPlaybackEngine. Setting the field to null on its own would leave the old element subscribed to mediaPlayer_MediaEnded, CurrentStateChanged, BufferingProgressChanged, MediaOpened, MediaFailed, SeekCompleted and DownloadProgressChanged. That element could then keep raising events against our state. So the reset first stops playback, then unsubscribes all seven handlers, then clears the field, which makes the next init build a new element. A null player makes the reset a no-op, so calling it twice is harmless.

The other files need the same enum changes, for example Photo_Queue becomes Image_Queue and DLNADeviceType becomes Source_Type. A test should check that a non-local item with no network leaves status unchanged, that a local item skips the check, and that after a reset the old element no longer reaches any handler.